The last boss's high-speed horizontal flight is supposed to keep it roughly between x 768 and 2400. If it is already outside that band, it can turn around on every check and stay stuck outside, jittering. It should head back into the band and patrol normally.

Right now the fly branch flips direction whenever Pos.X is below 768 or above 2400. That decides only on position. A boss that ends up outside the band, for example by spawning there or after some other movement pushes it out, turns every frame it stays outside. It keeps flipping between the two directions and never crosses back. The old comment assumed the boss always leaves the edge after one turn, and that holds only when it starts inside the band. Note the inverted mapping: facing right gives a negative velocity, so IsFacingRight means moving left.

I'll make the turn depend on direction as well. The boss reverses only when it is past an edge and still heading further out: below 768 while facing right, or above 2400 while not facing right. One turn then sends it inward, and it stops turning until it reaches the opposite edge. I'm keeping the speed logic as it is. A test should put the boss at x below 768 facing right, and again facing left, and check that it moves inward without flipping each frame. It should do the same just above 2400.